Clicking inside a carousel item often fails to bring that item to the front. A click on a nested element, such as text in the item template, targets that inner element or its DataContext instead of the item. A click that selects an item can also move it twice. Any click within an item should bring exactly that item into view, once.

The mouse handler now works from the clicked element itself. If that element has a CarouselItem ancestor, or the panel is not an items host, the handler passes e.OriginalSource to BringItemIntoView, even though it is some descendant and not one of the panel's Children. In the items-host case it calls BringDataItemIntoView with the DataContext of whatever was clicked. That is wrong whenever an inner element binds to a sub-object. So I need the panel child that holds the click. That is originalSource when it is in Children, or otherwise the first UIElement among its parents that is.

For the items-host case, I will map that container back to its item with ItemsControl.GetItemsOwner(this).ItemContainerGenerator.ItemFromContainer, not read DataContext. If no child contains the click, the handler returns. It also returns when carouselState.GetUpdateData() is non-null. That probably means a move is already pending, for example one started by RadCarousel's Selected handler when the click selected the item. Starting a second move there would fight the first.

Tests should cover three cases. A click on a nested element whose DataContext differs must bring the right item into view. A click that selects an item must move it only once. A click that lands on no child must do nothing.